Several GUI panels register their click-blocking area with a redundant integer cast on the literal zero passed to ClickArea. It is noise that makes readers wonder whether the cast matters. The calls should read plainly while keeping the same behaviour.

In GUITutorialStorePrompt the panel builds panelRect from bgXPos, bgYPos, bgWidth and bgHeight, centred on CameraManager.ScreenWidth and ScreenHeight. It then registers that rect with AgentInteractionManager.Singleton.clickValidator through AddArea(new ClickArea(false, (int)0, panelRect)). The cast on 0 does nothing, since a bare 0 is already an int literal. It reads as if it settles an overload choice, but a literal 0 passed with an explicit (int) binds the same way as a plain 0. Dropping the cast keeps the same argument type, so overload resolution and runtime behaviour stay the same.

GUIUpdateUserInfoPanel has the same call with the same cast, so I clean it up there too for consistency, and other panels probably share the pattern and need a look. I leave the Debug.LogWarning and the ScreenVOffset difference alone. No new test is needed beyond confirming that the build compiles and that clicks inside panelRect are still blocked.